The care-package test only checks that a single Random package resolves to either Money or SpyPlane. That depends on whatever the shared random generator happens to produce, so it proves only one of the two outcomes and could miss a regression that drops the other. The test should be deterministic and confirm that Random can yield both kinds and never leaves the player aiming on the map.

Right now the test places one CarePackages.Random on the helipad, presses A once, and asserts that the resulting CarePackageType is one of Money or SpyPlane and that the player state is back to Playing. Because the roll comes from the unseeded shared generator, each run exercises only one branch. If Random stopped producing Money, or stopped producing SpyPlane, the test could still pass. It is also nondeterministic, which is a poor fit for a unit test.

I'll swap GameMath.Random for a Random seeded with 1, then pick up a Random package eight times. After each pickup I check the state is Playing and record the kind in a set. At the end the set must equal exactly {Money, SpyPlane}. That proves both kinds come up and no other kind does. Since GameMath.Random is global, I save the old instance and restore it in a finally block so other tests aren't affected. The test file needs a using for Quasar.Global. Eight iterations with seed 1 should produce both kinds, but if the stage draws from the generator elsewhere in between, the sequence might shift. I'll confirm the assertion actually holds with this seed.